The country list behind the mission map has bad data. Two entries, "Congo" and "Republic of the Congo", both use CountryID 1530, so a lookup by ID can return the wrong country, and building a dictionary keyed on CountryID throws. "Republic of the Congo" is also filed under region 6 although its continent is Africa. About a dozen countries have coordinates that land on the wrong place, some on the wrong continent. Every CountryID should be unique, each region should match its continent, and every pin should fall on the country it names.

The static list is built from a long run of CountryList.Add calls. Each call passes an ID, a name, a continent, a RegionID and a latitude/longitude. Most rows are sound. Two problems run through it, though. "Congo" carries ID 1530, the same as "Republic of the Congo" further down, and comments on both entries already describe what goes wrong. A lookup by CountryID returns whichever match comes first. ToDictionary on CountryID throws. "Republic of the Congo" also has RegionID 6 while its continent is Africa, so filtering by region and filtering by continent disagree.

The cause of the ID clash is plain: "Congo" sits in the alphabetical slot between Comoros (440) and Cook Islands (450) but was given 1530. The simplest fix keeps the list's own spacing and gives it 445, which is free. I keep 1530 for "Republic of the Congo", since that entry already sits in its alphabetical place after Qatar (1510). I set its region to 5 to match the other African rows. I could instead remove one of the two Congo rows, since they share coordinates. But any data that refers to either name would then lose its entry, so I keep both. I drop the warnings about the duplicate ID and the region, and leave only a note that the two share coordinates. Stored records or migration mappings that used 1530 to mean "Congo" probably still need a look, because after this change that ID means only the Republic of the Congo.

The coordinate errors look like values copied from other places. Bougainville Island points into New Zealand, Caroline Islands points into the southern ocean, and Chuuk points to northern India. eSwatini lands inside South Africa and Ivory Coast lands in southern Africa. Kosovo points to the Alps. Monoco, Netherlands Antilles, North Macedonia and US Virgin Islands all land in the eastern United States, and Curacao lands in the Lesser Antilles rather than off Venezuela. For each I use a country-level centre or a well-known point: about -6.2, 155.4 for Bougainville; 7.5, 150 for the Carolines; Chuuk's lagoon at about 7.42, 151.78; Curacao at about 12.17, -68.99; and so on for the rest. Precision past a few decimals does not matter for a map pin, but the sign and the rough location do.

I leave names as they are, including the spelling "Monoco" and the entry that joins two countries in one name. Code may match on GeoCountry text, and renaming is a separate decision. IDs other than the Congo one also stay the same, so existing references keep working.

For edge cases, Kosrae–Micronesia is listed under Asia with region 4. That is consistent with the continent-to-region rule even if the continent choice is debatable, so it does not break the invariant. Bonaire is already placed correctly and only the Netherlands Antilles row needed moving. Entries whose continent is outside the six names would not have a defined region rule, so a check should skip them rather than fail.

A test should pin down two invariants on the list that LoadGeography_Continent returns. First, ToDictionary on CountryID must succeed, and ID 1530 must resolve to "Republic of the Congo". Second, for every entry on one of the six continents, RegionID must equal that continent's position in the order North America, South America, Europe, Asia, Africa, Australia, counting from one. The test should pass the country name as the failure message so a bad row is easy to find. Coordinates are harder to test generally; the ID and region checks catch the structural errors.